In the inventory/modification screen, selecting a ship that has no child named "Bridge" throws a null reference exception. The same happens during the per-frame mouse-over handling when no render camera is assigned. Either error breaks the selection or the update, so the screen stops working for those ships or setups. Ships without a bridge should still be selectable, with no bridge module recorded. A missing render camera should simply be skipped.

When a ship is hit, the code sets SelectedShip, SelectedShipStats and SelectedShipCrew by fetching components. It also sets SelectedShipBridge by calling transform.Find("Bridge") and chaining GetComponentInChildren on the result. Find returns null when no such child exists, so the chained call throws for any ship built without a bridge. Later in the frame, after checking whether the mouse is over DisplayModuleDataRect or DisplaySelModRect, the code sets inputEnabled on the MouseOrbitInv component of RenderCam unconditionally. If RenderCam is unset, that line throws as well.

I want the smallest fix that keeps current behaviour when the objects exist. For the bridge, I test the result of Find and assign the BridgeModule only when the child is present, otherwise null. Doing the Find twice is a little wasteful, but it only runs on selection. For the camera, I wrap the assignment in a check on RenderCam. I could also guard GetComponent returning null for MouseOrbitInv, but that is a different failure and I am leaving it alone. Whatever reads SelectedShipBridge probably assumes it is non-null, and those places still need a look. A test should select a ship with no "Bridge" child and confirm no exception is thrown and SelectedShipBridge is null. A second test should run the update with no RenderCam and confirm it completes.